In the Mail Export form, the mailbox user list shows only each user's name and email, so there is no way to tell what kind of mailbox each entry is. The list should also show the user type. At the same time, the saved schedule's start time is read back into the date pickers straight from the schedule details, no longer by parsing text.

When the mailbox list is filled, the code makes one ListViewItem per user, with the name as the main text and the email as a sub-item, then sets ImageIndex and Name. I add a sub-item for user.type after the email so a third column can show it. The user model comes from elsewhere, probably the SPOnlineReporter namespace, since the user class next to this form still only declares name and email. So I bring in that using, and I need to check that `type` exists there and that the list view on `akk` has a matching third column header. Otherwise the value won't be visible.

The schedule details' StartDateTime now appears to be a DateTime and not a string. So assigning it straight to T0rKR.Value and flb9MZ.Value takes the place of DateTime.Parse, and the string-to-date round trip goes away. A test should load a saved schedule and check that both pickers show the stored time exactly. It should also check that a user with an empty type still shows in the list.